The colour-dispersion bench, where a beam of white light passes through a prism onto a screen, has no automated coverage in the optics test suite. Nothing checks that the bench splits the light into separate colour bands at the right places on the screen, or that the bands go away when the light source is switched off. A regression in the ray tracing or the refraction angles would go unnoticed. I want tests that build a small bench scene, run it, and pin down where red and purple land on the screen and that the colours disappear once the light is off.

The bench component, _SeSang_Guangjuzuo_S, sits on a bench object and finds its parts by name. It expects children such as Ray_L, Ray_R, PinXingLight, Xin, Guangping and several others under the bench. It casts rays on the "Desktop" layer, and it writes its results into colour meshes under a deep hierarchy: Main, then SeSang, Guangjuzuo, PinXingGuang, ZhuGuang, and finally 输出结果光1. Under that last node sit a RedMesh/RedMesh_ pair and a matching pair for each other colour through Purple. The existing optics tests already have a Scene() helper and a Near() comparison, so I can build on those. I still need to check whether the component wants any other named objects before it starts.

To make the geometry easy to check by hand, I want the simplest setup that still shows dispersion. Ray_L sits at the origin and Ray_R at x = 0.1, both pointing along +z. The prism's entry face is at z = 1, turned 30° about y. Its exit face is at z = 2, square to the beam, and the screen is at z = 3. Each face is a thin BoxCollider on the Desktop layer, so a small Face helper keeps that repetition out of the bench builder. The component recognises the prism and the screen by name. The tests use HIT_PARENT_NAME for the prism's parent and HIT_OBJECT_NAME for the screen. These are probably the values the comparison resolves to when the tests run, and I should confirm that before relying on it.

Rather than copy the component's refraction formulas into the test, I want expected values I can derive independently. Red turns 5° at entry and another 5° at exit. Purple turns 11° and then 11°. That puts red at x = tan 5° + tan 10° ≈ 0.2638 on the screen, and purple at tan 11° + tan 22° ≈ 0.5984, both at z = 3. I read these off vertex 6 of RedMesh and PurpleMesh. I take that index to be the screen-end vertex, but it needs verifying against how the mesh is built. Checking only the two ends of the spectrum keeps the assertion simple and still catches a wrong angle or a wrong hit point.

Timing is the main edge case. The component needs a frame to find its parts and another to trace and build the meshes, so the builder runs two frames before returning. For the light-off case, I first assert that GreenMesh exists. Then I deactivate PinXingLight, run one more frame, and expect both GreenMesh and GreenMesh_ to be gone from GameObject.Find. Checking both halves of the pair matters, because clearing only one would leave a stray band on the screen.

No production code should need to change for this. The work is the builder, the Face helper and the two facts, placed after the existing file-loading test. If either fact fails, the failure itself tells me which of the bench's assumptions about names, layers or frame order the harness does not meet.